The data-access layer still lives under the SELTAVAN namespace root, while the solution is moving to GENOMA. This file, the SPED export code that loads an emitter's monthly fiscal documents, needs to use the GENOMA namespace. Its references to models and utilities must point at GENOMA too, so it keeps compiling and behaves the same alongside the other migrated DAL classes.

This file declares itself in SELTAVAN.DAL and imports SELTAVAN.Modelos.Util. In two places it uses the fully qualified names SELTAVAN.Modelos.Pessoas and SELTAVAN.Modelos.PContasContabil. One is the person returned by DALPessoas.Exibir before the Sped.Contador setup. The other is the inventory account returned by DALPContasContabil.Exibir, which feeds Registro0500. Other DAL classes, such as DALDocumentosFiscais and DALItensMarca, are being moved to GENOMA.DAL and GENOMA.Modelos. If this file stays on SELTAVAN, those unqualified DAL types probably stop resolving here, and the qualified model names would point at a namespace that no longer exists.

I am renaming rather than adding aliases or a shim namespace, so the code matches the rest of the layer. The change is purely textual. Nothing changes in behaviour: the lookup outside the try still propagates its failure, and a null contaC still leaves pcc null. The Auxiliar and Sped imports stay as they are. I still need to search the project for leftover SELTAVAN references, including in callers. A full build is the real test, and the existing SPED generation output should come out byte-identical.